Resolving a connection's effective credentials gives back loosely shaped values. Callers pull out the user name through a lowercase member name that does not match the PascalCase naming used elsewhere. The result should read consistently at every call site. Callers such as the RDP connect path should keep working unchanged in behaviour.

Today the RDP connect path in MainWindow calls _vm.GetEffectiveCredentials(c) and reads `.username` off the result. That lowercase member is probably a tuple element name rather than a real property. It becomes rdpEffectiveUser, which drives nlaExpected through string.IsNullOrWhiteSpace: any non-blank user name means the server is expected to ask for network level authentication. The return shape of GetEffectiveCredentials is changing elsewhere so its members are PascalCase. That breaks this call site, so it has to read `.Username` instead. I am not keeping a lowercase alias or converting at the boundary. Doing that would leave two spellings of the same value in circulation.

The logic here stays the same. Blank, whitespace-only or null user names must still leave nlaExpected false. Everything else in this method, including the engine decision logging and the gateway check, is untouched. Other callers of GetEffectiveCredentials probably need the same rename, and I still need to go through them. A test should check that the user name and password come back the same as before for inherited and direct credentials. It should also check that nlaExpected stays false for an empty or whitespace user name and true for a real one.